When scanning packages in free mode, a scanned label is checked against the free list and added from whatever thread the scanner callback runs on. Only the adapter refresh is sent to the UI thread. This can cause unreliable duplicate detection and list corruption or crashes during fast scanning. The whole check-and-add for each scan should happen on the UI thread, so that duplicates are ignored reliably and the list stays consistent.

The scan callback receives a pair and looks in FreeAdapter.Items for an entry with a matching PackageIdentity. If there is none, it beeps, builds a Package with the current scan date, adds it to Items, and then runs NotifyDataSetChanged through RoutesActivity.Current.RunOnUiThread. It then calls UpdateUIComponents, still on the callback thread. The UI thread reads the adapter's list while the scanner thread changes it, so two quick scans of the same label can both pass the Any check. A mutation can also race with a redraw. Locking the list would not help, because the adapter reads it on the UI thread without any lock.

I'll wrap the whole duplicate check, beep, add, and UpdateUIComponents call in one RunOnUiThread. The UI thread then handles each scan in order, so the check-then-add cannot interleave. The inner RunOnUiThread around NotifyDataSetChanged can stay. Called from the UI thread it just runs NotifyDataSetChanged at once, and I don't need to rework it here. Whether UpdateUIComponents relied on running off the UI thread still needs a look. A test should scan the same identity twice in quick succession and confirm that it is added and beeped once.